Two flags in the primary-status handling that decide whether a fatal error has just been raised or just been cleared are named "missing" and "removed". The names hide which case each one covers. Give them names that match their meaning, without changing behaviour.

When a new status word changes the primary status, the code first computes two booleans from `rgqStatus.FatalErrorChanged(word)` and `rgqStatus.FatalError`. Only then does it call `machineStatus.SetStatus(word)`. The first flag is true when the fatal-error bit changes and `FatalError` is currently false, so probably an error is appearing. That flag leads to `HandleMachineError`. The second flag is true when the bit changes and `FatalError` is currently true, so probably the error is going away. That flag leads to `AsyncFireMachineWarning(ErrorType.NoError)`. Neither "missing" nor "removed" tells a reader any of this. A reader could easily swap the two branches or misread them.

I only rename the two locals, to `errorRaised` and `errorCleared`. I keep them computed before `SetStatus(word)`. If `rgqStatus` and `machineStatus` share state, moving the checks after that call would change what `FatalError` reads. I leave the names' mapping to the inferred transitions as they are, since that needs a look beyond the names. There is no behavioural change, so existing tests should still hold. A test worth having checks three cases: a transition from no fatal error to fatal error calls `HandleMachineError`; the reverse fires `NoError`; and a primary-status change that leaves `FatalError` untouched fires neither.